Authentication against the OmniPOS token endpoint sends a form-encoded password grant body but labels it as JSON. Token servers that read the grant fields by content type may not see the username or password, so login fails. The request must be labeled as a form post.

The token request builds its body as a form string: grant_type=password, plus the username and password, each passed through Uri.EscapeDataString, with a null user or password sent as an empty string. The StringContent is then declared as "application/json" in UTF-8. That mismatch is probably the problem. A token endpoint that decides how to parse the body by its content type will try to read JSON, or ignore the body entirely, so it never finds grant_type or the credentials and the grant is rejected.

The body format is already what a password grant expects, so I'm keeping it and only setting the media type to "application/x-www-form-urlencoded". I could switch to FormUrlEncodedContent, but that changes how values are escaped and drops the explicit UTF-8, which goes beyond this fix. The escaping, the null-to-empty handling and the 404 path stay exactly as they are. A test should capture the outgoing request and check that its Content-Type media type is application/x-www-form-urlencoded. It should also check that the body is unchanged, including a user like "a b" encoded as "a%20b".